The folder selection collection still reports its folder references with the old delete action. The framework's foreign-key delete actions are being renamed to say more exactly what happens on delete. This collection should state that deleting a referenced folder clears the reference.

Today GetCustomBlobReferences builds one EntityBlobReferenceCollection on the given blob field. It uses BestmixDomainType.Folder, takes every FolderId from the collection, and marks it NorrorelForeignKeyDeleteAction.Nullable. Usages elsewhere are moving off Nullable, Blocking and DeleteBlobRow, so this reference has to be re-expressed with a more specific member. Several candidates appear nearby. The ration template collections use SetToZero, where a deleted id stays as zero. Another collection uses Nullify. The parameter and nutrient collection uses SetNull, and its comment says deleting the referenced item clears the reference without deleting the table. A folder selection should lose the reference, not block the folder delete or drop the row, so SetNull fits best.

I will not touch the Select over FolderId. Duplicate folders are probably not a concern, since the comments describe domain keys as unique. I still need to check how the framework carries out SetNull for blob references, and I should search for any remaining Nullable usages. A test should pin that the returned references carry the passed field name, domain type Folder, each FolderId, and the SetNull delete action.